The discount-number lookup and the goods list filtered by department build their SQL by pasting user values into the text as quoted literals. Values with quotes or other odd characters can break or change these queries. Both should pass the values to the database as real parameters, as the rest of the module now does.

Right now the lookup calls get_discountnos by splicing ClsCommon.GetSqlString(par1) into the call text. The comment says this is needed because DataQuery takes no parameters. The goods query does the same with cstock and dept. The other STK classes are moving to a DataQuery/DataExecute form that takes "?" placeholders and a list of values, so that comment no longer holds. I use the same form here instead of a better escaping helper, which would keep the values in the SQL text. For par1 I pass (par1 ?? string.Empty).Trim(), the same null-safe, trimmed style used for the ScanInfo fields. Whether GetSqlString trimmed or handled null the same way still needs checking.

For the goods list, the blank-department check stays. With a department I return early with the placeholder query plus the order by. Without one, the plain query gets the same order by cgoodsID,cbarcode. Tests should check that a discount number or department containing an apostrophe reaches the database unchanged. They should also check that a null or blank dept still returns all goods in that order.